When the photo gallery is opened from a question, it shows only that question's photos. Users want the full set of photos for the task, so they can page through everything captured for it without leaving the screen. When no task is selected, the gallery should still show the job's photos.

Right now the screen picks the gallery mode in a chained conditional. A zero selectedTaskId gives Job mode. Otherwise a non-zero QuestionId gives Question mode, and anything else gives Task mode. AssociatedId is the job id in Job mode and the task id in every other mode. RefreshPager then hands QuestionId to Adapter.Populate, even though the comment there says zero means all questions. That is why opening from a question narrows the pager to that single question.

I want the mode to depend only on whether a task is selected, so the Question branch goes. AssociatedId becomes the task id in Task mode and the job id otherwise, and RefreshPager always passes 0. Keeping Question mode and only zeroing the filter would leave a mode that no longer means what it says. Case by case: with no task and a question id, the screen was already in Job mode and stays there. With a task and a question id, it now lands in Task mode with the task id. I still read QuestionId from the intent, and I need to check whether anything else on this screen, such as capturing a new photo, relies on it. The Question mode value and its handling inside GallaryAdapter probably need a look in case they become dead. A test should check that a task id plus a question id gives Task mode, the task id, and a populate filter of 0, and that no task gives Job mode with the job id.